When a mission's .mis file has been deleted from disk, the mission list drops it, but the row stays in the main window's missions list view, and it stays after Start Server too. The view should match the actual list so users don't see or act on missions that no longer exist.

The mission-scanning code (the part that finds the next mission index) walks m_List. For each entry whose file is missing under m_Config.m_sUserdocPath, it calls m_List.RemoveAt(i). Nothing tells Program.m_MainWindow, so listViewMissions keeps a stale row and its indices drift from m_List. The fix is to call DeleteMission(i) on the main window right after the RemoveAt, using the same index so both collections shrink together. Rebuilding the whole list view would also work, but it is heavier and would lose the selection. Start Server probably runs this scan off the UI thread. DeleteMission touches the control, so it needs an InvokeRequired guard that re-posts itself with BeginInvoke. Its existing bounds check already ignores indices that are out of range.

I'll extend the existing test. After deleting c.mis, it calls GetNextMissionIndex on the UI thread the way Start Server does. It then asserts that the list view's second column holds exactly "a" and "b". It also keeps the final INI assertion, so the saved list and the view agree.